The external-link record parser calls an unclear method, `tze`, on its `targets` collection when registering each link target. This breaks the build or risks wrong behaviour. Targets should be appended through the collection's standard add operation, so workbook, hidden, local and sheet links register correctly.

In the record loop, each branch builds a LinkTarget: cases 358, 357, 667, the sheet-import branch, and the fallback Workbook target in 354 when hasWorkbookTarget is false. Each branch then calls targets.tze(target). The name tze is unclear and is not the standard list append. `tze` is probably being removed or renamed elsewhere, and it probably did nothing more than append. I'll replace every call with targets.Add(target). I won't add a wrapper or keep an alias, because the collection's own Add is the plain and expected API.

Ordering matters. book.SetSelfLinkIndex(targets.Count - 1) runs right after the add in 357 and 354, so Add must append at the end for that index to point at the new Workbook target. A test should load links with hidden, workbook, local and sheet entries and check the target order. It should also check that the self-link index lands on the Workbook target, both when case 357 occurs and when only the 354 fallback creates it. I should also search the project for any other `tze` callers.